The launcher now has automated tests that run on non-Windows hosts, but the settings dialog still hard-codes a Windows backslash when it opens the local game folder. It also reads the file-list names through an old helper class. Both should work wherever the tests run.

In the settings dialog, btn_localFile_Click builds the folder path as Application.StartupPath plus a literal backslash before calling ExplorerFile. On Windows that is fine, but elsewhere the backslash is an ordinary file-name character, so the path is wrong. I am switching to Path.DirectorySeparatorChar. On Windows this still yields a backslash, so the behaviour there does not change. I am leaving the repair path alone: it already joins with "/", and Windows accepts that too.

That repair path reads the game version when _gameVer is null. It looks for the local file-list name first and falls back to the server file-list name when the local file is missing. Those names currently come from Utils. The helpers are moving to Utility, which the test fixtures already use for CopyFolder and DirectoryDelete, so these two calls have to follow. Any other Utils callers probably need the same rename. A test should pin down the fallback to the server list when the local list is absent.